The external expenses list page in the web admin external interface calls the master page's JavaScript alert with status values from a shared Enums.MessageStatus enum. These values no longer line up with what BaseMaster's alert expects. Sibling pages use a mix of alert-type enums, so success and error popups are not consistent across screens. This page should pass the alert type that BaseMaster itself defines, in the same way as the neighbouring pages. Load failures and delete failures should show as errors, and successful deletes should show as success.

Right now the page calls ((BaseMaster)MasterPage).JavaScriptAlert in four places: the list-load failure branch, the page-load exception handler, and the two branches after a delete. Each call passes Enums.MessageStatus.Error or Enums.MessageStatus.Success. The sibling pages I'm changing alongside it pass BaseMaster.JavaScriptAlertType values, or AlertType.Ok and AlertType.Success. BaseMaster's own enum looks like the type the alert method expects. Passing a foreign enum either doesn't bind to that method anymore or maps values loosely. The fix is to use BaseMaster.JavaScriptAlertType.Error and .Success and keep the message sources the same. The error text still comes from Extensions.GetErrorMessages or ex.Message, and success text from Extensions.GetOperationMessages.

I'm not adding an overload that accepts the old enum. That would keep two vocabularies in place, and the other pages are converging on BaseMaster's enum anyway. Success stays success, and every error path gets Error, so there's no Ok-style ambiguity.

I'm also adding a TableDefinitions alias for CYREVIA.Mercury.DataObjects.TableDefinitions at the top, matching the other pages. That's probably because the bare name would otherwise resolve ambiguously once other namespaces are in scope. Whether Enums is still referenced anywhere else in this file needs a look, and so do the pages I haven't touched yet. For testing, I want to confirm that a failed load and a failed delete raise an error-styled alert, and that a successful delete reloads the list before raising the success alert.